On the album and lyric search tabs, clicking in the result grid can misbehave after a new Find. This happens when the result is empty, or when a row picked earlier by its row header no longer exists. Clicks into the refreshed results should always work cleanly and pick the clicked row.

Right now the album search sets dgAlbum.DataSource to Nothing and only then clears DsLoad.Alba. The grid is already unbound when the rows disappear, so it probably never drops the rows it still has selected. One of those may be a row picked by a header click. After FindFinished rebinds the smaller table, the next click can then refer to a row that is gone. A second problem: when nothing is found, the rebound table's default view still allows new rows. So the read-only grid offers an add-new row, and a click into the empty result lands on it. The lyric search (DsLoad.Texty, dgLyric, FindFinishedL) has the same ordering.

I'll clear the table first, while the grid still shows it, so the grid drops its selection. After that I unbind, which keeps it from reacting during the refill. In the finish routines I set DefaultView.AllowNew to False before binding. I prefer this to resetting the selection by hand after rebinding, because it lets the grid's own handling of the deleted rows do the work.

Tests should cover three cases: a header-click on row 1 followed by a Find that leaves one row, then a click on row 0; a click into an empty result; and clicks after closing and reopening the database.